The music player class has a private method misspelled as "PlayMuisc", and every call site in the class uses that misspelling. The code runs, but the typo makes the method harder to find by search, looks careless, and invites new callers to copy the wrong name. Please give it its correct name so the class reads cleanly, with no change in playback behaviour.

The private method that starts playback, stopping the "Load" coroutine and fading between clips when the clip changes, is named PlayMuisc. Within this class it is called from the start-up path after subscribing to InGameUIMap.inGameUIMap.OnButtonTouched, from OnUIButtonTouched when switching to the village music, from the two clip-loading branches that assign player.audio.clip and then play, and from the trigger handler that sets currentType from trigger.Type before starting bird sounds for the forest. The fix is a plain rename to PlayMusic, with every one of those call sites updated in the same edit so the class still compiles.

Because the method is private, no other file can call it directly, so nothing outside the class needs updating. The one thing still worth a look is whether anything refers to the method by its name as a string, for example an Invoke call, a SendMessage or an inspector-wired event. The string references visible here, "LoadAudioClip" and "Load", name other members and are unaffected, but I should search the project for the old spelling before finishing. There is no logic to test; a successful compile, plus a quick in-game check that music still switches between the village and forest areas, is enough.